The beam (Kiris) drawing code still reaches project-wide state through the old `GlobalState` holder and still types axis parameters as `AksRecord`. The rest of the project is being moved to a new shared-globals type and to `CAks` for axis records. The rebar-layout, dimension, label and section-drawing routines in `KirisForm` need to follow that move. Until they do, the code either fails to build or ends up split across two sources of project settings. The drawn output must stay the same: layers, anchorage lengths, bend lengths, scales and block paths should all come out as they do today.

Right now the `KirisForm` partials read project data from `GlobalState`. Layers come from `GlobalState.LAYS[n]`. Project settings such as `useAilDesc`, `AderU_1`, `AderA_1` and `UF` come from `GlobalState.PRJ`, and `PRJ` is also passed into `ControlHelpers.GetAderCode`, `cmdKiris.GetAderA` and `KirisHelper.ReadProjectFlags`. The block path is `GlobalState.SUPTPATH`, and block scaling uses `GlobalState.BlockScale`. Axis parameters on `CalculateRebarLayout`, `TryBuildDimensions`, `addTxt`, `AddDimension` and `DrawSection` are typed `AksRecord`.

The project is consolidating this state under `ProjectGlobals`, with `CurrentProject` as the current project and `CAks` as the axis type. That makes these files stale references. My job here is a mechanical rename, not a change in behaviour. `LAYS[n]` becomes `ProjectGlobals.LAYS[n]` with exactly the same indices: 4, 5, 6, 13 and 19. `PRJ` becomes `ProjectGlobals.CurrentProject`, and `SUPTPATH` moves across under the same name.

The one rename that is not one-to-one is `BlockScale`, which becomes `ProjectGlobals.UnitScale`. I need to confirm that `UnitScale` holds the same value `BlockScale` did. If it does not, every inserted block will quietly change size, and the 0.4 factor in `InsertKirisLabel` will be applied to a different base.

I also want to check that `CAks` exposes the members these methods use. The ones I can see are `Name` and `S2U`, plus whatever `CalculateRebarLayout` reads further down. I looked at a couple of alternatives and rejected them. Keeping `GlobalState` as a forwarding shim would leave two names for one thing. Adding a local alias per file would hide the dependency instead of removing it. A straight substitution keeps every formula intact: `rebar.Dia * factor * 0.1 * axisSettings.Scale`, the cover doubling when `baseOffset2 > axisSettings.LayerSpacing`, and the `0.05 / UF` text offset.

Edge cases are limited to semantic drift in the renamed members. `CurrentProject` must be the same live object `PRJ` pointed at, and not a copy taken at startup. If it were a copy, edits made to the project after the form loads would stop reaching the rebar lengths. The numeric arguments passed to `GetAderCode`, `GetAderA` and `ReadProjectFlags`, and to the `DecodeString` calls, stay exactly as they are. I am not touching them.

Beyond this file, the other `KirisForm` partials, and anything that calls these methods with an `AksRecord`, must switch over in the same change, or the build breaks. Once that is done, a search for any remaining `GlobalState` or `AksRecord` in the namespace should come back empty.

For testing, I would draw a reference beam and compare the output with what it produces today. The comparison should pin down layer names per entity, anchorage and bend lengths for both left and right bars, the boundary's `useAilDesc` handling, block scale values and the label offset. Any numeric difference would most likely point to `UnitScale` or `CurrentProject` not matching what they replace.